The test scene setup wraps values that are already available into delayed-init subsystems. Each wrap spells out the same Future.async-plus-tryComplete boilerplate, and the ads instance sits in a temporary only so it can be wrapped. This is noisy and easy to get subtly wrong. Readers and future test code should see already-ready subsystems built in one short, obvious step.

Right now the setup builds two DelayedInitSubsystem instances, one for LORVARELConfig and one for LORVARELAds, and both use the identical pattern Future<T>.async((p, _) => p.tryComplete(value)). For ads, a local lorvarelAds exists only so the lambda can capture it. The future is completed synchronously with a value we already hold, so "delayed" init here just means "already initialized". I want one static generic helper, initialized<A>(A value), that returns IDelayedInitSubsystem<A> wrapping an immediately completed future. Then both call sites collapse to a single line each, and the temporary goes away.

I am keeping the same Future.async/tryComplete construction inside the helper instead of reaching for another future factory. That way the completion behaviour stays the same as before. Returning the interface instead of the concrete class should be fine, but I still need to check that whatever consumes config and ads accepts IDelayedInitSubsystem. A test should confirm that both futures are already completed with the exact instances passed in, and that the init stages still run in order.